In SpiderWeb mode, a webbed piece can be the piece a match keeps, for example when a four-run turns it into a special. When the match breaks the web, that piece stays stuck and cannot be swapped. Breaking a web should free the piece it held.

When a match takes a webbed item, GameplaySpiderWeb clears board.SpiderWebs at that cell, counts it in SpiderWebsDestroyed, collects the web and plays the xSpiderWeb effect. It never touches the item's ForceNotSlidable flag, which holds a webbed piece in place. Usually that doesn't matter because the matched piece is destroyed. But when the match keeps the webbed piece as a special, the same object stays on the board with no web yet still pinned, so IsNotSlide stays true and the player can't swap it. The fix is to clear ForceNotSlidable right where the web is nulled. That keeps "web gone" and "piece free" together in one place, so the special-creation path needs no special case. I'll also update the header comment to say this.

A test should build a board where a four-run's kept piece is the webbed one. It should check that the same object stays at that cell as a Horizontal special, that SpiderWebs there is null, and that IsNotSlide is false.